The recorder storage import builds groups and reports for each Ecograph and Memograph variant through helpers that are static and hold no per-import state. Report totals, report types and the Memograph M extra reports (external/waste water, batch, alarm) therefore cannot draw on data read during the current import. The conversion should be tied to one import, so that each run works only from its own parsed data and two imports in a row or side by side cannot affect each other. Output for every variant should stay as it is today.

Today every block branch (Ecograph T, Ecograph, A, C, Memograph, S and M) fills in messages and analog and digital reports through instance methods such as GetMessages, GetAnalogReports and GetDigitalReports. It then sets Groups by calling RecorderStorageConverter.GetBlockGroups as a static method. The Memograph M branch also adds external/waste water, batch and alarm reports through static calls. Inside the report builders, ValueLimit, ValueState, ValueType, Type, TotalCounter and CounterLimit all come from static helpers, except TotalCounter in the digital builders that read Value[0]. Period, however, already reads the instance flag this.IsMemoM. So one object builds each report, but half the inputs come from a stateless static path.

That split is the cause of the problem. GetTotalCounter takes a channel and a start time, which means it probably looks up values read from the export files. GetExternalAndWasteWaterReport takes impExpInit, and GetReportType takes a file name plus the config. Answers like these depend on the data of one import. If that data lives in static storage, it is shared by every run, and any state kept between calls carries over from one import to the next. The helpers are probably members of the class in this file, since the calls were qualified with its name. I will make them instance members and call each one through this. That puts all lookups next to IsMemoM and AddDatablockTimeRange, on the object that owns the import.

I could keep the helpers static and pass the parsed data into each one as extra arguments. The code argues against that. The class already carries per-import state, and some calls would need several collections threaded through them, in both halves of every ternary and in seven block branches. Moving to instance methods keeps each call the same shape and only changes the receiver. The report records being added for the migration path also point this way. IntegratedRepData carries a mutable IsAlreadyImported flag and a Key built from channel, start and stop ticks. A mutable "already used" marker only makes sense when it is scoped to one conversion.

The using for DeviceRecordData becomes a using static, so its static members can be named without qualification. I still need to check that this compiles as intended: DeviceRecordData must be a type, not a namespace. I also need to confirm that no unqualified name in the file becomes ambiguous between its members and the helpers that are now instance methods. Other callers of the former static helpers, if any exist outside this class, will need an instance or must be changed as well. That needs a look across the project.

Some details have to stay exactly as they are. The Memograph M Period still adds new TimeSpan(10000000L) when IsMemoM is set. CounterLimit still uses the same limit helper as ValueLimit. In the digital builders that read Value[0], TotalCounter is still taken straight from the data rather than looked up. The branch that uses a scalar Value keeps its TotalCounter lookup. The analog builders keep one variant for Value and another for Value[0]. Only the source of the helpers changes. No field mapping changes.

Tests should pin down a few things. First, converting each device variant produces the same groups and reports, with the same limits, states, types and total counters, as before. Second, Memograph M blocks still get their external/waste water, batch and alarm reports. Third, two different exports converted one after another, with separate instances, each give the result they give alone, with no totals or report types leaking from the first run into the second. A check that the Memograph M period still includes the extra second would also guard the IsMemoM path.